The offline-file comparison tests carry small readability problems. One test declares a local variable outside its loop that is only ever used to hold the panel's front control for a single assertion. The shared change-building helper turns bool values into bytes without saying why. I'd like the test code tidied so it reads more directly and the conversion is explained, with no change in what the tests check.

In the change-building helper, a bool value goes through Convert.ToByte before the type check. That makes it match the `value is byte` branch and get tagged as SDK_VARIABLE_TYPE_BOOLEAN_T. Nothing at that spot explains that a boolean is expected to appear as 0/1. A short trailing comment is enough. The conversion itself has to stay, because without it a bool falls through to the visible-string type.

In the file-name validation test, `front` is declared near the top, next to the `shown` lambda, initialized to null there, and otherwise assigned only inside the loop. Its only use is so the following Assert.True can compare it with lblDataset2NoFile and read its Text. I'll drop the variable and call shown() directly in both parts of the condition. shown() only reads panelDataset2.Controls[0], and only the cm.F lookup of lblDataset2NoFile runs between the two calls in that expression, so both calls return the same control. If the panel were empty, Controls[0] would throw either way. The && short-circuit still skips the Text check when the control doesn't match. Nothing else uses `front`, so deleting the declaration is the only other edit. These are pure readability edits, so I add no new tests. The existing tests should pass unchanged and still check that the no-file label is shown with "No file selected", the name label is empty and btCompare is disabled.